In the FPO waste document window, the positions grid only offers Odpad, Ilosc, Cena and WartoscNetto. Users cannot set a line's tax rate or transport price, so the document's tax value and transport cost cannot be entered from the window. The Odpad column should also be a proper pick list of waste articles, like every other record reference in line grids across the application.

Right now the window builds its SiatkaWpisow with four columns. Then it removes the first one and puts in its own DataGridViewComboBoxColumn for Odpad. That column gets filled with a fresh XPCollection<Artykul>.ToList() on every DataSourceChanged event. This workaround exists because SiatkaWpisow used to show reference properties as read-only text boxes. SiatkaWpisow now builds a choice column by itself for any XPBaseObject-typed property, backed by an XPCollection of that type over okno.Sesja. So the local patch is redundant and would clash: it would replace a combo column that is already correct. Removing it also removes the only use of DevExpress.Xpo in this file, so that using directive goes too.

With the shared grid taking care of references, I only need to list the extra editable columns, StawkaPodatku and CenaTransportu. They go between Cena and WartoscNetto, and WartoscNetto stays last. The test should drive the window the way a user does. It should pick Kontrahent, Seria and Magazyn by text, and add two positions with odpad, ilosc, cena, stawka and transport typed in. After saving and reopening, WartoscOdpadow, WartoscPodatku and KosztTransportu should come out right, and the numbering, mass and waste codes should stay as they were.